When the DRAMERIX module logs a ballast that is missing or found but not listed in the system configuration, the ballast-type field of the log line is looked up from the configuration, where the ballast does not exist. That field should be written as "-" so the line stays well-formed and predictable.

Right now the "Ballast Missing/Found but not listed in System Config" line is built with MakeString. It fills in date, time, ADDRESS, UNIVERSE_IPID, FNGETBALLASTTYPE for that address, and UNIVERSE_LOOP. The whole point of this branch is that the ballast has no entry in the configuration, so asking FNGETBALLASTTYPE for its type has nothing sensible to return. I'm not sure what it gives back for an unlisted address, and I'd rather not depend on it. The trailing fields of this same line are already written as "-", so putting a literal "-" in the type slot matches that convention. I'd prefer that over special-casing FNGETBALLASTTYPE for unknown addresses, because other callers may depend on how it behaves now.

For the test I create DRAMERIX, set UNIVERSE_IPID to 4 and UNIVERSE_LOOP to 2, start, init, enable, and push MISSING_BALLAST[10]. Then I match the last ERRORLOG output against a regex. It should show address 9, which suggests the index is probably zero-based, followed by 4, "-" for the type, 2, and the trailing dashes and CRLF. Date and time are matched loosely.